BusinessClassFactory caches generated business object types by name only. That name is built from the namespace, DataSet name, table and base type. When two DataSets share a name but their table has different columns, the second gets the type built for the first. It then exposes the wrong properties, and a column like "Name" cannot be read. Separately, a row index past the end of the table is accepted, and the object silently binds the first row. Both should be fixed: each table shape gets its own type, and a missing row is refused with an ArgumentOutOfRangeException.

Today the factory calls GetTypeName and then FindBusinessClassType. If a type with that name already exists, it is reused. The name holds only the namespace, DataSet name, table (or relation and Child/Parent) and base class name, so two "Formtest" DataSets whose "Kunde" tables differ end up with the same type. The properties that CreateWrappingProperties made for the first table's columns are then laid over the second table. I put a shape segment into the name, in both GetTypeName overloads. It is a hash of each column's name and type FullName plus the names of the parent and child relations, because these are what the properties are built from. Equal shapes still share a type, so the cache keeps working for the normal case. The other choice would be to drop the cache or key it on the DataTable instance, but that would build a new type on every call. A hash collision is possible in principle, but I accept that. If the table is missing, GetShape returns a fixed string and the failure still comes from CreateType's ArgumentException.

The row index is a second bug. An index past the end ends up binding row 0. I still need to check where the factory or the generated constructor picks the row, and make it throw an ArgumentOutOfRangeException there instead of falling back. The object is created through reflection, so the test probably sees a TargetInvocationException that wraps it. I also need to update the comment above the cache lookup so it describes the new naming.

The test builds two FastSerializableDataSets named "Formtest". One has a decimal "Umsatz" column and the other a string "Name" column. It creates the first type, then reads "Name" through reflection on the second object and expects "Meier". Finally it asks for index 1 on the single-row table and expects the inner exception to be an ArgumentOutOfRangeException.